Undoing a delete can leave the modified markers on bodies and their files wrong. If a body was already marked modified before the delete, undo clears it. If a body shows up more than once in the delete's new-entity list, or several bodies share one file, the marker can end up set when it should be clear, or clear when it should be set. After undo, each body and file should be back to its pre-delete state, so changes are saved or reported correctly. The feature operation's undo has the same fault.

At present the undo loop walks the body tags, finds each one's EntityItemNode in m_BodyEntityNodeMap, and flips ISMODIFIED on the node and on its parent FileItemNode. The delete path only sets the flag when it was false. So the flip is only right when every node is visited exactly once and was clean beforehand. A node that was already modified gets cleared. A body listed twice flips back. A file holding two affected bodies flips twice and ends up set.

I don't want to flip. I want to clear only what the delete itself set, and only once per node. Because the delete path sets a flag only when it was false, all I need is to know which nodes it touched. I'll keep two lists, m_FlaggedBodyNodes and m_FlaggedFileNodes. The delete routine, probably in the other part of this class, clears them at the start and adds a node whenever it sets a flag. Undo then clears the flag only when List.Remove returns true, so a second visit to the same node does nothing. Removing duplicates from the loop alone would not fix the pre-modified case, and a dictionary of old values is more than a boolean that only ever goes from false to true needs. The feature operation's OK and undo pair gets the same treatment.

The explicit OriginalDataObject null check on the parent goes away. A file node only enters the list if it passed that check when it was flagged. A parent that isn't a FileItemNode casts to null, and Remove(null) just returns false, so it no longer throws. Tests should cover four cases: a pre-modified body stays modified after undo, a clean body comes back clean, a body listed twice ends clean, and two bodies under one clean file leave that file clean.